On this registration page, changing OpenFileVisible should tell everything listening to the page, but today it may not. The page raises the change on its own event rather than the base view model's. As a result, the wizard and the bound view may never see the open-file option show or hide. The page should report this change through the same channel every other page uses. Its unused using directives should also go.

The OpenFileVisible setter stores the value and calls a private NotifyPropertyChanged. That method fires a PropertyChanged event the page declares itself. The base view model probably already exposes PropertyChanged and a RaisePropertyChanged helper, so this local event most likely hides the inherited one. The wizard subscribes with CurrentViewModel.PropertyChanged += OnCurrentWizardPartPropertyChanged. That reference is probably typed as the base, so it would attach to the base event and never hear this page's notification. WPF bindings that go through INotifyPropertyChanged probably map to the base event too. So the fix is to delete the local event and helper, not to forward between two events. The setter then calls the base RaisePropertyChanged(() => OpenFileVisible). I still need to confirm that overload exists and takes an expression. It still raises on every set, even when the value does not change, so I reword the doc comment to match.

While I'm here, I drop the unused UserMessage and QW usings. A test should set OpenFileVisible and check that a handler attached through a base-typed reference receives "OpenFileVisible" on each set.